When an XML data exchange file contains a reference element that is malformed, the import fails with obscure framework exceptions instead of a clear parse error. This happens when the element names a type that does not exist, lacks a key, has stray comments or text, or matches no entity. Such cases should be reported as parser errors that name the offending element and type, so users can fix the file.

The reference resolver in XmlDataExchangeSerializer reads the element's Type attribute and looks up a type of that name in EntityBase's namespace. It then calls the provider's GetData through MakeGenericMethod. If the name is unknown, GetType returns null and MakeGenericMethod fails with an unrelated exception. Next, the key loop uses Cast<XmlElement> over ChildNodes, so a comment or whitespace node throws InvalidCastException. Finally, matching indexes keys[y.PropertyName] directly, which throws KeyNotFoundException when a key is missing, and calls y.Value.Equals, which dereferences a null value. First() throws a bare InvalidOperationException when nothing matches.

I'll throw XmlParserException early for a null entity type and again after matching. I'll switch to OfType so non-element nodes are skipped. I'll guard the lookup with ContainsKey, compare with object.Equals so null key values work, and use FirstOrDefault with a null check. Tests should cover an unknown Type, a comment inside the reference, a missing Key, a null-valued key, and a reference with no match, each expecting XmlParserException. A valid reference should still resolve.